The HP1 header round-trip test only checks the name, repeat, priority, angle, mirror and colour count. The other sewing settings are never checked: the scale, width, offsets, frame out, pieces across and down, and spacing. The angle is also only tried at 90, a value the mirror choice can set on its own. Now that the view model reads and writes all of these settings, the test should show that each one survives a write and read. It should also pin where the scale and the pieces-across byte sit in the written file.

Today Hp1FileTests fills a header with bPatternName, sRepeat, sPriority, sAngle = 90 and sMirror, writes it, reads it back and compares those fields and sColorVol. The view model is about to load Angle, ScaleX, ScaleY, Width, FrameOutX/Y, OffsetX/Y, PieceX/Y and SpaceX/Y straight from the header. It will also pick the frame by sFrmoutX/sFrmoutY. So a wrong offset or type for any of these fields would show up in the UI with nothing to catch it. I want the test to cover them.

I'll set sAngle to 45 rather than 90. The mirror dropdown maps Id % 4 * 90, so 45 is a value only the header can carry, and it shows the field is stored as it is, not rounded to a quarter turn. The other values each differ: 120 and 80 for scale, 3 for width, a negative sOffsetX (−15) to check the sign, 110 and 140 for frame out, 2 and 1 pieces, 150 and 0 spacing. A field mixed up with a neighbour then fails. I'll compare the shorts as one array and the two byte fields as another, which keeps the assertions short without losing which value failed.

Comparing a round trip alone could pass even if both read and write use the same wrong offset. So I'll also check the raw bytes at two points. The settings start at 80h with the scale, so BitConverter.ToInt16(file, 0x80) should give 120. The pieces-across byte is at A2h, so file[0xA2] should be 2. Those two anchor the layout. The existing sColorVol and thread record checks stay as they are.